Typing certain characters into input boxes that auto-convert to half-width (narrow, lower or upper case) throws an exception whenever the conversion of the typed character produces more than one character. Such keystrokes should be handled without crashing rather than taking down the form.

In the key-press handling, each auto-conversion branch compares the typed character's string `str` with its converted form (`hNarrow`, `hLower` or `hUpper`). If they differ, it assigns `e.KeyChar = char.Parse(...)` on the converted string. `char.Parse` throws unless the string is exactly one character long. A conversion can probably yield a longer string for some inputs, for example a full-width character carrying a voiced mark that splits into a base character plus a separate mark. In that case the handler throws, because a `KeyChar` can only hold one character.

My fix is to guard all three branches with an extra check that the converted string's length is 1. When the result is longer, the replacement is skipped and control falls through to whatever follows the branch. That later code still needs a look to confirm it handles the unconverted character sensibly. I prefer this to wrapping `char.Parse` in a try/catch because it states the real precondition directly. Tests should cover three things: a key whose conversion yields a multi-character result no longer throws in each of the three modes, plain single-character conversions are still replaced, and already-narrow input is unchanged.